The diamond shop item view breaks when the store returns a product whose ID has no entry in the diamond data table. The code looks up the table entry directly by product ID in several places, so a missing entry throws and the item, and possibly the list, fails to render. An unknown product should still display, with a blank name and no limit, reset or discount info.

Right now `DiamondBehaviour` takes `_productID` from the store product and indexes `BaseData<string, DiamondTable>.Data[_productID]` in three places. The first sets `ItemName.text` from the entry's `TitleID`. The second is the block that handles `IsReset` and the reset activity check, guarded only by `!string.IsNullOrEmpty(_productID)`. The third is the real-price/discount method, guarded only by `int.TryParse(realPriceStr, ...)`. The table and the store's product list can drift apart, for example when a new SKU is live in the store before the table ships. When that happens the dictionary indexer throws and the item breaks.

I'll guard each place with `ContainsKey`. For the name, a missing entry gives `string.Empty`, the same way `Description` is already blanked. In the limit/reset block I add the key check to the existing condition, so an unknown product skips the whole block and keeps the hidden defaults set just above it. In the price method I fold the check into the early-out branch that hides `DiscountPrice` and `SaleGroupObject`. I'm not using `TryGetValue` rewrites, so each change stays a one-line edit. A test should feed a product ID absent from the table and check that there's no exception, the name is empty, the remain-time and yellow background stay hidden, and the discount group stays hidden.